The MainForm code refers to its ribbon buttons through members with meaningless names like O2yYo2I5If, EVgYwGunfR and CKqXwVoYmf. The same goes for the status-bar tick counter jtLYy4wVAq, the tooltip label and the recent-files menu item. Reading the undo/redo enabling, the zoom and edit-mode toggles, or the Com/Mqtt mode switching means looking up which button each name points at. The members should be renamed after what they control, such as undo, redo, network login or remote assistance. Behaviour must stay exactly the same: the same buttons get enabled, disabled and checked under the same conditions.

Right now this part of MainForm sets Enabled and Checked on a set of properties whose names say nothing. In the undo/redo refresh, O2yYo2I5If and EVgYwGunfR are disabled when there is no ActivePLC or no ladder form. Otherwise they follow ReUndo.IsEnd(): 1 disables the second, -1 disables the first. In the partial class that maps these properties onto the designer's controls, they return ribbonButton4 and ribbonButton5. The comment on the 1 branch says the pointer is at the tail, so those two are undo and redo. I'll call them m_Undo and m_Redo, which matches the existing m_ naming of m_LAD_AddLine and m_ProcessBar.

EditRung toggles four controls. Two are enabled with the flag, and those are the zoom buttons (ribbonButton43 and 44). The other two are checked as a mutually exclusive pair, and those are ladder versus instruction mode (ribbonButton41 and 42). They become m_ZoomIn, m_ZoomOut, m_LadMode and m_InstMode. The mode handlers touch two checked items and several enabled items. VerifiedDevice_NetMode_Click checks one item (the Com mode), enables network login, network parameters and USB parameters, and disables register login and remote assistance. VerifiedDevice_NetCom_Click is the mirror image and checks the Mqtt item. ButtonChecked switches network parameters and remote assistance by code. The names m_ComMode, m_MqttMode, m_NetLogin, m_NetworkParameter, m_USBParameter, m_RegLogin and m_RemoteAssistance follow from those roles. The timer's status counter jtLYy4wVAq becomes sbarSaveTickCount, since it drives ShowSBarSave(Lang.Ready).

I keep these as renames of the existing wrapper properties instead of referring directly to ribbonButton4 and the like. The designer names are just as uninformative, and the wrapper layer already exists for this purpose. Changing the mapping targets would risk pointing a name at the wrong button. Each property keeps returning the same designer control. Only the accessor name changes.

The renamed properties are used from other partial files as well, and those have to be changed at the same time or the build breaks. That covers the recent-files item (p2bYiBgUJk), the show-comment button, the ladder and register monitor checks, the program-help toggle, the tooltip label, and the Chinese/English language pair. The property block in the mapping file may also hold more wrappers with unclear names. I need to search the whole project for every old identifier, including designer-wired event handlers, and also reflection or string references to the old names if any exist, and rename each use.

There are edge cases to keep intact. The IsEnd checks are two separate ifs, not an else chain, so any value other than 1 or -1 enables both buttons. The counter runs up to 11, resets to 0 after passing 10, and that timing must not move. In VerifiedDevice_NetCom_Click, the test of Modbus.CommMode == Com must still come before ButtonChecked(0) switches the mode to Mqtt. Remote assistance is enabled inside that branch, ahead of the tree reload. I'm keeping the statement order exactly as it is.

This change is renames only, so tests should check that behaviour does not change. For undo/redo, an IsEnd of 1 should leave undo enabled and redo disabled, -1 the reverse, and 0 both enabled. With no PLC, both should be disabled. EditRung(true) should enable zoom, check ladder mode and uncheck instruction mode. Each mode click should leave the expected set of enabled and checked buttons, and ButtonChecked codes 0 through 4 should switch network parameters and remote assistance as they do now. A build plus a search for the old names confirms that nothing was missed.